After "with food" is turned on, the displayed total combat power falls behind: picking or changing a hero afterwards updates the total, but the food bonus isn't reapplied. Players see a stale number until they toggle food again. The shown total should always reflect the current heroes and food choice.

Right now the per-frame update recomputes totalCC from the four slot values, but foodedTotalCC is only ever set inside CCWithFood or CCWithNoFood, which run when the user presses the toggle. The text shows foodedTotalCC, so any slot change after a toggle leaves the display frozen at the old value. The cause is that the toggle acts as a one-off calculation instead of a remembered setting. I'll have both methods record which mode is active in a private flag, and have the update re-run the matching method each frame after summing totalCC. Keeping the calculation in those two methods avoids duplicating the multiplier formula. Before any toggle the flag defaults to false, so the total shows without food.

The test should pin down this ordering. Enable food first, then choose a hero into a slot, advance a frame, and check that the text includes the multiplier over the new sum. Using Elizabeth in slot 3 should give 90,655.